Settings and quiz data are read from and written to a database in the process working directory. That is not the copy that DatabaseInitializer places in the app data directory. As a result, saved settings and answer history end up in the wrong file or fail to load. The app should use the single app-data copy consistently.

Right now gSetting builds its connection string from the bare file name "history_2026_01_24.sqlite3". SQLite resolves that against the process working directory, so it never touches the file DatabaseInitializer copies into AppDataDirectory. I will build the path with Path.Combine on FileSystem.AppDataDirectory, which needs Microsoft.Maui.Storage imported. The obvious alternative is to change the working directory, but that is fragile across platforms. A full path states the intent directly. The SettingsPage SAVE handler builds its own connection string from the same bare name, so it needs the same fix. That handler also clears m_bChangedFlag even when the save fails, which should happen only on success.

Because the path now points at the copied file, the copy has to finish before the first page reads settings. So startup must wait on EnsureDatabaseAsync instead of starting it in the background and moving on. A test should seed the app-data database and check that answer history lands in that file and not in the working-directory one.